When a user uploads an image or GIF in the image window, the preview is set from the original file path, not from the .co file the upload was saved to. A later pick from the list shows the stored .co and its first page. Uploading should show the same thing, so the current selection matches what is saved. A cancelled upload should leave the selection unchanged.

Today the class writes each upload to a .co file in one of two places. In the static path it writes to FileName(). In the GIF path it writes to APP_PATHxLCD plus the original name without its extension, plus ".co". After the write, the caller only has LCDxDO_FileName, which is the source file the user chose. So RadioButton_ClickUpload sets NowImagePathString to a path that the list entries never use. It also never refreshes imageSource.

I plan to record the written path in a new public field, LCDxCO_FileName, at both FileWrite calls. I will assign it inline, so the path I record cannot drift from the path actually written. I am not recomputing the name on the caller side, because the two write sites build it differently. The caller will check the result of LCD_DialogOpenFile and return early if it fails. Otherwise it will take the .co path and load FileImageBitmap(...).Source, which is what a pick from the list would give. A test should upload a static image and a GIF, then check that the path and preview equal those of the matching list entry. It should also check that cancelling the dialog leaves both unchanged.